Unsubscribing from a Kompas API event can crash. If code detaches a handler from an event provider that has no sink helper list, for example because nothing was ever attached, the remove accessor throws a NullReferenceException. It should quietly do nothing. This matters because cleanup code often unsubscribes from every event without tracking which ones it attached to, and an exception there can break shutdown or disposal. The fix is wanted for every event on every provider that uses this pattern, and subscribing and unsubscribing normally must keep working as before.

Each remove accessor in this provider has the same shape. It takes `lock (this)`, sets `i = 0`, reads `m_aEventSinkHelpers.Count` into `tempCount`, and scans for the helper that matches the handler being removed. When it finds the helper, it calls `RemoveAt` and breaks. The comment on the first accessor says `Count` is read once, before removal, and a later emptiness test relies on that value. Nothing checks whether `m_aEventSinkHelpers` exists before `.Count` is read.

That is the cause of the fault. The list is probably created lazily when the first handler is added, or when the connection point is first set up. Until then the field is null. A remove that comes first, such as a blanket unsubscribe in cleanup code, dereferences null and throws. It may also be that the list is reset to null once the last helper goes, which would let a double unsubscribe hit the same path. I still need to look at the add side and any teardown code to be sure which of these happens, but the guard covers both.

The fix is to return at once when the list is null, and to do it inside the lock, just before `Count` is read. Putting the check under the lock means it sees the same state the rest of the accessor works with, so an add on another thread cannot race between the check and the read. With `lock`, returning early still releases the monitor. I could instead create an empty list on demand, since the add path probably already does that. But that would allocate for nothing, and it would let the emptiness logic run on a list that never had a connection point behind it. An early return matches the usual .NET rule that removing a handler that is not attached does nothing.

The same pattern appears throughout the namespace, in classes written in different styles. Some use `lock (this)`, and others use `System.Threading.Monitor.Enter(this)` with a `try` block, which probably has a `finally` that calls `Monitor.Exit`. The local names vary too: `tempCount`, `Cnt`, `aSize`, `count`, `cnt`. I will put the same one-line guard directly before the count read in every remove accessor of every provider. In the `Monitor` variants the return sits inside the `try`, so the exit should still run; I will check that each of those `finally` blocks really does release the monitor.

The edge cases are a null list, an empty list and a list with no match. A null list now returns without touching anything. A list that exists but is empty behaves as before: the count is zero, the loop does not run, and nothing is removed. A handler that was never attached to a non-empty list also falls through the loop without a match, as it did before. The single-helper case, where the count read before removal is 1 and the list becomes empty afterwards, runs exactly the same code as today, so releasing the connection point is not affected.

Tests should cover each of these. Unsubscribing every event on a new provider that never had a subscription must not throw. Subscribing once and then unsubscribing twice must not throw either. An ordinary subscribe followed by unsubscribe must still remove the helper and, when it was the last one, still release the connection point. A test that mixes event kinds on one provider would confirm that the guard does not skip removal when the list is present.